When the phone's language uses a comma as the decimal separator (German, for example), entering an amount spent such as "5,50" on the Update Balance page does not take the right amount off the card's balance. Users in such regions need amounts typed in their local format to be understood, and the updated balance shown correctly in local currency.

The existing balance-update tests all run under the default culture and type amounts with a decimal point. The card's balance is stored as a string (the test reads it back with decimal.Parse on the card model's Balance), and the amount entered on UpdateBalancePage is probably parsed and re-serialised without regard to culture, or with a mix of invariant and current culture. Under de-DE, "5,50" then either fails to parse or is read as 550, and a stored "30.00" may be misread the same way. The fix is probably to parse user input with the current culture while keeping the stored balance in an invariant format, rather than switching everything to one culture, which would either break stored data or reject local input.

The test has to switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It creates a card with "30.00", enters "5,50", and asserts that Display.DisplayedCard.FormattedBalance equals 24.5m formatted with "C" under that culture. That checks both the parsing and the culture-aware display.